When one feed update drives more than one chart series, every series after the first gets the wrong search time and date. The code removes the ticker plant's time-zone offset by writing back into the caller's message header, so each later series removes it again and lands further off. Each series should see the header's timestamp with the offset removed exactly once, and the caller's header should be left as it arrived.

Inside the check for m_nMsgTimeStamp > 0, the code assigns m_nMsgTimeStamp - CCommonConstants.TICKERPLANT_TIME_ZONE_OFFSET back into f_objCommonFeedDataInfo.m_objLorvaDexMsgHeader.m_nMsgTimeStamp. It then builds strSearchTime ("HHmmss") and strSearchDate ("yyyyMMdd") from m_objReference.AddSeconds of that field. The header belongs to the caller. When the same update is processed for a second chart series, the stored value already has the offset removed, and it loses the offset a second time. The error grows with each series and can move the date as well as the time.

The fix is to do the subtraction into a local int and format both strings from that local. I am not adding a flag to say the adjustment is done, and I am not restoring the header afterwards. A flag would have to travel with the object, and a restore step gets skipped whenever an exception leaves early. A local leaves the header alone. Code further down that reads m_nMsgTimeStamp will now see the raw value, so I need to check it. The NSE F&O branch right below looks at the business timestamp and probably uses its own value, but that needs a look. A very small timestamp can make the local negative; AddSeconds still accepts it, as it did before.

A similar write-back exists in another place that loops over chart types and also touches a cached object, and it needs the same fix. A test should run two series from one update and assert that both get the same time and date, one offset away from the raw timestamp, and that the header's m_nMsgTimeStamp is unchanged afterwards.